Pressing D-pad up on a number picker in the Android common utilities wraps or steps the value twice, because the key handler reacts to both the press and the release of the key. One press should produce exactly one wrap-around or adjustment.

The key listener handles Keycode.DpadUp by stepping the value back one when it sits at MaxValue (only if MaxValue is above 2). It then jumps to MaxValue when the value equals MinValue, and returns true. It never looks at e.Action, so a key-up event runs the same logic as the key-down. At the minimum, the down press wraps to the maximum, and then the up press finds the value at MaxValue and steps it back. The picker lands one below the top instead of on it.

I wrap the whole DpadUp body in a check for KeyEventActions.Down. I still return true for every action, so the release stays consumed and the picker's own handling does not act on it. The DpadDown branch may have the same flaw and needs a look. A test should press and release DpadUp at MinValue and at MaxValue, and assert that each full press gives a single change.